The data access classes that call the IxreZa web service are hard to read. Each stores its web service proxy in a field with the same name as the proxy type, so `IxreZa.Timeout` could refer to either the field or the type. The helper that turns web service objects into domain objects is still called `testklasse`, which sounds like leftover scaffolding. In the check-list DAO, the public entry point is called `TjekData2` instead of being named after the operation it wraps. The names should say what each thing is, and behaviour must not change.

In DAOTjek, the proxy field is declared as `IxreZa IxreZa`, and the same pattern appears in DAOHent, DAOTilmeld and DAOEffektueret. Each class creates a `testklasse` and calls `GetPersonInfo`, `GetCompanyInfo`, `GetRegistration`, `GetAddress` and similar methods on it, which map the web service types onto the `RALRINOR.DomainModel` types. The entry method `TjekData2` sets the proxy timeout to 5000000, builds the URL from `login.WebAddress` plus "/ixreza.asmx", calls `Tjek` with the login credentials, and then copies each `TjekData` element into a domain object.

The code works, but the names get in the way. A field that shares its type's name compiles, yet whether `IxreZa` in `IxreZa.Url = ...` means the field or the type depends on a language rule, not on anything the reader can see. The name `testklasse` tells nothing about the mapping role that every DAO relies on, and the "2" in `TjekData2` suggests an abandoned first version. I will rename the proxy field to `websrvIxreZa` and the converter class to `IxreZaConverter`. I will rename the method to `Tjek`, which matches `Hent` in DAOHent and keeps the DAO naming consistent.

I could go further, for example by making the converter static or by keeping one instance per DAO instead of creating a new one in each method. That would change object lifetimes and mixes restructuring into a rename, so I will leave it for later. In DAOEffektueret I will also fix the misspelled `RALRINOREffekturetData` and `effenturetdata` names while I am there.

The converter class itself has to be renamed where it is defined. Every caller of `TjekData2` has to switch to `Tjek`, so I need to search the project for remaining references to both old names. A test should check that nothing changed in behaviour. It should cover the timeout value, the URL built from `login.WebAddress`, the credentials passed to the service, and the field-by-field mapping of `PersonData`, `FirmaData`, `Registrering`, `Adresse`, `beskedId`, `beskedType` and `referenceNummer`. It should also cover a null `RALRINORData`.